The inventory schema loader does not read the schema document in its current format. It expects one set of key names, but the document spells them differently. Examples: "version_key" instead of "versionKey", "base" instead of "extends", "type"/"nullable"/"choices" instead of "kind"/"optional"/"values", and "named_measures" instead of "roomMeasures". As a result, required lookups fail or optional information is silently dropped, so record types, sections and named measures come out wrong or the load throws. The loader should read the document's own key names so the schema loads fully and correctly.

Right now the loader in InventorySchema walks the parsed document with Str, AsDict, AsList, Get and TryGet, always using hard-coded key names. The names it asks for are camelCase or descriptive: "versionKey", "sectionKey", "modelField", "platformField" and "statusField" in the header; "extends", "key" and "docs" on record types and fields; "record" on derived lists; "label" on sections; "roomMeasures" for the measures table; and "kind", "optional", "values", "target" and "element" inside ParseType. The document uses the snake_case vocabulary instead.

There are two ways this goes wrong. Required lookups through Str or Get probably throw as soon as they hit a header or field entry. Optional lookups through TryGet simply miss. A field whose nullability is given as "nullable" is treated as required. An enum with "choices" gets null values. A type that says "base" never inherits its parent's fields. The whole measures block under "named_measures" is skipped. The silent misses worry me more than the exceptions.

The fix is to rename the keys at each read site. I'm not adding fallbacks that accept both spellings. Carrying two vocabularies would hide mistakes in the schema file and double what has to be documented. The header becomes "version_key", "section_key", "model", "platform" and "status", while "collected" keeps its name. Records use "base" for inheritance. Fields use "alias" for the alternate key and "default" for the fourth FieldDef argument. Derived lists use "record_type". Sections read "file" where they read "label". In ParseType, "type", "nullable", "choices", "record" and "item" replace the old names. The keys that already match stay as they are: "name", "of", "key", "type", "derived", "sections", "versions", "where", and the base list handling.

Named measures need more care than a rename. Each entry is read as "section", "list", "key", "value" and "link", not "code", "label", "section", "requires" and "recurrence", and these fill NamedMeasure's positional slots in order. Because the arguments are positional strings, a slip here would compile and misbehave quietly. So I need to check each slot against the NamedMeasure declaration and its consumers. The comment above the block still lists the old members, and the AsDict context string still says "roomMeasures". Both should probably be brought in line so error messages name the key the author actually wrote. The same goes for the "extends an unknown record type" message and the local variable fdocs.

Other files probably change alongside this. These include the schema document itself, any other code that writes or reads these keys, and possibly the FieldDef and NamedMeasure record definitions if their parameter names follow the new meaning. I also need to make sure the InventoryFieldKind constants match the strings that now appear under "type". The dispatch in ParseType compares against them, and a mismatch would land in the unknown-field-kind exception.

Tests should load a small schema written in the new vocabulary and check each part of the result. A child type declared with "base" should include its parent's fields, and a re-declared field should override the parent's. A "nullable" field should come out optional. An enum should carry its "choices". A ref should resolve its "record" target. A list type should parse its "item". Derived lists should pick up "record_type". Sections should carry "file". A named measure should hold each of its five strings in the right slot. One more test should confirm that a document still using the old header keys fails loudly rather than loading half-empty.